The geometry type enumeration has several names for the same shape. Map tools and commands variously write DPolygon, Multipolygon, DMultiPolygon or Area for polygon layers, DPolyline for lines, and Multipoint for points. The geometry-operation check modes also have many overlapping, unclear names. This makes it hard to see which layers a tool supports, and it makes adding or retiring a type error-prone. Every editing tool, including the cut/split tool, should use one consistent name per shape type and the consolidated check modes. Cutting, splitting, area measurement and enablement must keep working exactly as they do today.

The cut/split tool refers to polygon layers as GeometryType.DPolygon and line layers as GeometryType.DPolyline. Those names appear in the base-constructor call, in the method that picks the sketch type from the Ctrl key and ControlKeyCutsArea, and in the right-click guard in OnMouseDown. They also appear in the cut-line and Shift/Alt handling, in the branches that reduce a difference to polygon or line components, in the split loops, in clearMeasurements, in the timer-driven measurement code, and in the enablement check. Its intersection and overlap tests, including the two static helpers other tools call, all pass GeoOpCheckMode.OverlapDetect.

The trouble is that the rest of the viewer uses different spellings for the same shapes. The eraser and the buffer command use Multipolygon, another command uses DMultiPolygon, AddAreaTool uses Area, and one check uses Multipoint. The check modes are just as scattered: UseGPC, ccw1, GuaranteeCorrectness, ValidateInputGeometry and ValidateInputGeometry_ValidateOutputGeometry. I am settling on one name per shape and a small set of check modes, and moving every caller over so the old names can go. For this tool that means MultiPolygon wherever it says DPolygon and Polyline wherever it says DPolyline, which matches how the sibling tools will read. Keeping the old names as aliases would leave the ambiguity in place, so I am replacing them at every use rather than bridging them.

For the check mode, the tool only ever asks a yes/no question: does a selected feature intersect or overlap the sketch or the cutting feature? The eraser's overlap test moves from UseGPC to DefaultValidateOnly, so I use DefaultValidateOnly here too. That keeps all the predicate checks on the same mode. Buffer operations elsewhere go to Default, and the union in AddAreaTool goes to Validate. One thing still needs a look: whether DefaultValidateOnly treats touching or boundary-sharing geometries the same way OverlapDetect did. If it doesn't, the measurement preview and the actual cut could pick different features.

In the constructor I am also dropping the named arguments (isFeatureEditTool, setMapStateCanDraw, snappingBehaviour, checkConstraints) and passing everything positionally. AddAreaTool already calls the same kind of base constructor that way. The values stay the same: false, false, SnappingOption.Always and false. The positional order has to be checked against the base signature, because three SnappingOption values sit next to each other and a slip would go unnoticed by the compiler.

The enum rename must be complete. A stray DPolygon would fail to compile, which is fine. The real risk is a comparison that compiles but no longer matches, for example if some layer still reported a shape type the tool no longer checks for. The tool should be enabled for an edited, non-Z-aware layer whose ShapeType is MultiPolygon or Polyline. Other tools and commands, including the ones not touched here, need the same sweep, and so does whatever sets a layer's ShapeType.

Tests should pin down the following:
- The sketch type for a null layer.
- The four combinations of Ctrl pressed and ControlKeyCutsArea.
- Enablement for polygon, line and Z-aware layers.
- Cutting a polygon with an area sketch, including a feature that is covered completely and gets deleted.
- Splitting a polygon and a polyline with a single-part line, and rejecting a multi-part line.
- Shift creating a new feature on a polygon layer.
- The static overlap helpers used by other tools, which should still find the same overlapping neighbours.